On high-DPI displays, and on setups where a monitor sits left of or above the primary one, hover-to-select window capture misbehaves. Hovering picks the wrong window or none at all, and the highlighted capture rectangle is shifted and sized wrong relative to the window under the cursor. The recording countdown overlay is also larger than the screen it is meant to cover once display scaling is above 100%. Hovering should select the window actually under the cursor, the selection should line up with that window at any scaling and monitor layout, and the countdown should fit the screen.

In the window-picking path, the code filters visible, non-minimized, non-cloaked windows whose `Rectangle` contains the mouse point, then takes the smallest match. Before the containment test it shifts `mousePoint` by `SystemInformation.VirtualScreen.Left/Top`. Those window rectangles are in physical screen pixels. The mouse point is probably already in those screen pixel coordinates, so adding the virtual-screen origin double-counts it. That offset is invisible when the virtual screen starts at the origin. It breaks as soon as a monitor has negative coordinates, so I drop it and compare the point directly.

Converting the chosen rectangle back into `Cut_tl` and `Cut_br` mixes units. It subtracts `SystemParameters.VirtualScreenLeft/Top`, which are WPF device-independent units, from a pixel rectangle, and it never divides by the scaling. At 100% scaling the numbers happen to agree. At any other scaling the origin offset is wrong and the size is inflated. Cut_tl and Cut_br live in WPF canvas units, as the overlay code nearby already assumes when it divides screen bounds by `scalingFactor`. So I do the arithmetic in pixels throughout, subtracting `SystemInformation.VirtualScreen` from the rectangle, and divide the result by `scalingFactor` once. I considered converting the rectangle to DIPs first and then subtracting `SystemParameters`, which would also work. Keeping one unit until the final division matches how the countdown position is computed and leaves fewer places to get wrong.

The countdown overlay has the same unit mismatch. Its position is already divided by `scalingFactor`, but its `Width` and `Height` are set straight from `Screen.PrimaryScreen.Bounds` in pixels. Dividing those as well makes the overlay cover exactly the screen. It still sizes itself to the primary screen even when placed on `currentScreenBounds`, and a single `scalingFactor` assumes uniform DPI. Mixed-DPI setups probably still need a separate look.

A test should run at something like 150% scaling with a secondary monitor to the left of the primary. It should check that hovering a window on either monitor selects that window, and that the resulting Cut_tl/Cut_br, multiplied back by the scaling, reproduce the window's pixel rectangle relative to the virtual-screen origin. It should also check that the countdown overlay's size equals the primary screen's pixel size divided by the scaling.